The preferences class can only be built by handing it a ConfigED, so a caller that just wants the default settings for a system has to create and pass one itself. Saving also fails outright when the teltalix\d1\comum folder under Program Files does not exist yet, which is normal on a fresh machine. The preferences file path is also built by gluing strings with hard-coded backslashes. I want to construct it from the system name alone, get a well-formed path, and have the first save succeed without anyone creating the folder by hand.

Today the only constructor takes the system name plus a ConfigED passed ByRef. NomeArquivo joins the Program Files path with the literal "\teltalix\d1\comum" and "\PRSysGerNET." & msSistema & ".Prefs.xml". SalvaPreferencias opens an IO.StreamWriter on that path directly. Its documentation says the folder must already exist, so on a clean install the writer throws and the save fails. That failure throws rather than returning False.

I'll add a constructor that takes only the system name and chains to the existing one with a fresh New ConfigED. That way there is one place that sets msSistema and the held object, and no duplicated setup. A temporary passed ByRef through Me.New is fine, because nothing reads it back afterwards.

For the path, I'll build the folder and the file name with IO.Path.Combine instead of concatenating separators. The file name loses its leading backslash so Combine can place it. The folder-plus-three-segments call uses the multi-argument Combine, so I still need to confirm the project's target framework has that overload. The resulting name keeps the same form. "Vendas" still gives PRSysGerNET.Vendas.Prefs.xml, and an empty name still gives PRSysGerNET..Prefs.xml, shared by every caller that passes none.

Before opening the writer, I'll call IO.Directory.CreateDirectory on the file's directory. It does nothing when the folder exists and creates the missing levels when it doesn't. I prefer that over an Exists check followed by a create. If the folder still can't be created, for example for lack of rights under Program Files, it throws as the save already does. The summary on SalvaPreferencias has to change to say the folder is created when missing.

Tests should pin down three things. NomeArquivo for "Vendas" should end in teltalix\d1\comum\PRSysGerNET.Vendas.Prefs.xml. A save into a folder that doesn't exist should create it and write the file. The single-argument constructor should yield default ConfigED values.